Code that works through the pane interfaces cannot use the IFrame pane's members. Its data properties (DataField, Value, ValueExists, MinValue, MaxValue, DataType, Hide, ItemState, DataWriteable, DataReadable, Enabled) are public, but IDataPane does not expose them. The same goes for its Change and Command events and its admin field list. As IDataPane grows to declare these data properties and the Change event, every pane, the IFrame pane included, has to back them. Generic layout, admin and data-binding code should then read and set values, follow Change and Command, and list admin fields without knowing the concrete pane type.

PortalIFramePane already has public members with the right names and shapes: DataField, Value, ValueExists, MinValue, MaxValue, Hide, ItemState, DataWriteable, DataReadable, Enabled and DataType, plus the Command and Change events and the GetAdminFieldList property. In VB.NET a member with a matching name does not count as an interface implementation. Each one needs its own Implements clause, so today these members are only reachable through the concrete class. Callers holding an IDataPane, ICommandPane or IPortalAdminableControl reference cannot get at them.

IDataPane is gaining the Change event and a "Data Properties" region that declares exactly this set of properties. Once that is in, every class that implements IDataPane stops compiling unless it binds each of these members. So the work is not optional, and it has to cover every pane. PortalActionPane needs the same treatment. Other IDataPane implementers probably do too, and I still need to search for them. GetAdminFieldList and the Command event get bound to IPortalAdminableControl and ICommandPane at the same time, so admin and command handling can also go through interfaces.

I am binding the existing public members with Implements clauses instead of writing separate explicit implementations that forward to them. The signatures already line up. ValueExists is ReadOnly in both the class and the new interface declaration. Hide and ItemState already use IDataPane.ItemStates. The events are declared with ICommandPane.CommandEventHandler and IDataPane.ChangeEventHandler. Forwarding members would only add a second copy of every property to keep in sync. Keeping the names public also leaves existing callers that use the concrete type unchanged. I need to confirm that the CybeTec.PortalData.DataContext in the IFrame pane's GetAdminFieldList is the same type the interface declares, since other panes write it as PortalData.DataContext.

The behaviour does not change, but it now becomes visible through the interface, and generic callers will have to live with it. The Value getter has an empty body, so it returns Nothing, and its setter is empty too. MinValue and MaxValue have empty getters and empty setters. ValueExists always returns False, whatever DataField holds. DataType always returns "text" and ignores assignment. Enabled reports disabled whenever the DataItem's ItemID is -4, whatever was assigned. OnChange is skipped when there is no context, and otherwise raises Change with EventArgs.Empty instead of forwarding the incoming e. Command fires to listeners first and only then goes to the DataItem if it implements IPortalCommandItem. I leave all of this as it is. This work only makes the members reachable.

Binding the events through the interface has one effect to check. A handler attached via an IDataPane or ICommandPane reference now ends up on the class's own Change and Command events. That is what should happen, but any code that tried to work around the missing binding, for example with reflection or type checks on PortalIFramePane, probably becomes redundant and should be looked at. The comment above GetAdminFieldList says the admin setting names must match what the IFrame* properties read. That contract still holds and is untouched here.

A test should cast a PortalIFramePane to IDataPane and check several things. DataType reads "text" after something else is assigned. ValueExists is False. Setting DataWriteable, DataReadable and ItemState through the interface is visible through the class. A second test should attach a handler through IDataPane.Change, call OnChange with a context present, and assert that the handler fires once with EventArgs.Empty. With no context, it should assert that the handler does not fire. A third should subscribe through ICommandPane.Command and confirm delivery. A fourth should call GetAdminFieldList through IPortalAdminableControl and check that the list contains the IFrameUrl choice. The build itself guards against a missed member, since an unbound interface member fails compilation.